Asking whether a partner is open, by partner alone with no object, always gives "closed", even when that partner has active business hours on record. Partner-level hours should be honoured when no object is given, without changing results for object-level lookups.

GetCalendar loads rules with a filter of ObjId=@ObjId. When only partId is passed, objId is null and goes in as DBNull. In SQL, ObjId = NULL never matches, so no rules load and IsOpen probably reports closed. The partId argument is accepted but never reaches the query. I will widen the WHERE clause to (ObjId=@ObjId OR @ObjId IS NULL AND PartId=@PartId) and pass PartId as another parameter. AND binds tighter than OR, so the partner branch applies only when no object is given. An object lookup then behaves as before and ignores the partner id.

In the test I insert an active row for type 1 and PartId 9 on BhDayOfWeek 2, from 08:00 to 16:00. 15 December 2026 is a Tuesday, so 09:00 that day must be open when asked with partId: 9. The same moment asked for object 7 must stay closed, which shows the new partner row does not spill into object lookups.